Several local variables in the feedback page handler have names that hide what they hold. One is a generic transform name for the submit button's transform, and one is a misspelled "logo" that holds the debug log string. Readers have to trace each use to work out its purpose. They should be renamed to say what they are, with no change in behaviour.

In feedbackPageHandler, the per-frame check looks up the "submit" child into a variable called transform1 and then takes its Button to set interactable. transform1 only tells the reader that it is a Transform, and the name sits close to the component's own transform property. I'll call it submit, which matches the child name passed to Find. In the submit path, the string built up from datas for Debug.Log is named logo, which reads like an image asset. It is just log text, so log fits. I'm choosing plain descriptive names over type-suffixed variants to stay in line with the same cleanup happening elsewhere (timer, userData, prefix, isShrinking).

Both are locals, so nothing outside the methods changes. The Find path, the interactable logic and the logged text stay the same. Calling the local log inside a MonoBehaviour needs a quick check against any member or static named log. A test would only need to confirm that the submit button's enable state and the "datas = " output are unchanged.